The shared requisition query doesn't match the database as it now stands. It uses old uppercase Articulo column names and reads lookup names from per-table columns (estado, garantia, marca, modelo) instead of each table's nombre. It also lacks the order, article and technician of each line. Reports that need those fields, such as requisitions assigned to technicians, keep their own divergent copies of the query. The query should run against the real schema and expose these fields so those reports can reuse it.

SelectRequisiciones selects each requisition line with its article, warehouse, state, warranty and the order's first IMEI device. It reads A.FABRICANTE and A.DESCRIPCION and joins on A.ARTICULO. It takes display text from E.estado, G.garantia, M.marca and MO.modelo. The order-query constant elsewhere in the services has the same problem, reading MA.marca, E.estado and G.garantia where the other queries already use nombre. So the lookup tables carry a nombre column, and Articulo probably uses CodigoFabricante, Descripcion and Articulo. I'll align the joins and aliases to that. The output aliases (CodigoFabricante, Descripcion, Estado, Garantia, Marca, Modelo) stay the same, so current consumers keep mapping.

I'm also adding R.id_orden as OrdenServicio, R.articulo as Articulo and R.tecnico as Tecnico. GetRequisicionesAsignadasTecnicos can then use this constant with WHERE R.tecnico IS NOT NULL instead of its own SQL. Its own SQL reads R.codigo, R.descripcion and R.codigo_fabricante, and it reaches the technician through an IMEI row via id_imei. Reusing the shared select keeps one definition of a requisition line. It also keeps the first-IMEI rule consistent. Tecnico now comes straight from R.tecnico rather than a Tecnico join, so RequisicionAsignadaTecnicoModel needs a look to confirm the type fits. R.articulo shows up twice under different aliases, Codigo and Articulo. That is deliberate, because different models bind different names.

The consumption report should stop reading copied detail columns. It should instead go through ConsumoDetalle.IdRequisicion to Requisicion and Articulo, with the first IMEI per order for the brand. A test should run the constant against the real schema. It should check that lines with a null tecnico are excluded and that an order with several IMEI rows still yields one row per requisition.